When logging an event fails, the receipt returned to the caller carries the full exception text, stack trace included, in its ErrorMessage. Callers should get a short, readable failure message. Unexpected internal errors should show only a generic notice, not internal details.

Today both catch blocks fill receipt.ErrorMessage with ex.ToString(), then set the status to LogReceiptStatus.Fail. ToString gives the type name, the message, the stack trace and any inner exceptions. For a LogAPIException, which is our own exception for expected failures, the message is meant for the caller, so ex.Message is the right amount. For any other Exception we don't know what the message holds, so I'll use a fixed string instead: "Log of Event failed due to an internal error." Passing ex.Message through for every exception would be simpler, but it could still show driver or framework text to callers. The status assignment and the inner try that follows stay as they are. If the full exception is still wanted, it probably needs to be logged inside that try, and I need to check that.

The same ex.ToString() pattern appears in the LogAPIException handlers of sibling handlers that set receipt.LogStatus, so I'll change them to ex.Message the same way. Their generic Exception handlers still need a look. Tests should check that a thrown LogAPIException gives ErrorMessage equal to its Message with no stack trace. They should also check that any other exception gives exactly the generic text, and that Status is Fail in both cases.